The skill-window upgrade test (MobKejiUI) is unreliable. The window is opened in the test harness, but its skill grid has no per-row layout set, so the skills are not arranged the way the window's art lays them out. When the level-up click fails, the test dumps a hand-filtered slice of the log instead of the usual game state. The test should exercise the window as players see it and report failures in the same way as the other tests. One leftover unused local in the role-window refusal test should also go.

Right now the test clicks "1keji", waits for MobKejiUI, then waits for the sophisticate label and the passive skill list. After that it clicks "btnlvlup" and expects the note "已经提升到最高级！". The grid the window uses, ui.mGridObject, comes up without a maxPerLine in the harness. My guess is that a blank grid defaults to zero per line, which is not what the window's art intends. So the skills are not laid out in rows of four, and the lookup and click on btnlvlup under mRoleSkill probably do not behave as they would in the game. That would explain the earlier need for a custom filtered log, which picks out click, Label, stack and exception lines, to find out why the note never appeared.

My fix is to set maxPerLine to 4 once the window exists, then show it again with UIManager.Instance.OpenUi("MobKejiUI", true) so it lays out with that value. I prefer this to changing the window code. The art defines four per row, and only the test's blank grid is missing that value, so the correction belongs in the test setup. Reopening probably also refreshes the labels the test waits on, so I keep those waits after the reopen.

With the layout correct, the failure message can go back to game.Show(), which the rest of the suite uses. The test still has to check three things: the max-level note appears, mCanUpgradeKeji stays true, and mSophisticate does not change. Separately, in RoleWindowRefusals the result of Wear is never used, so I'll call Wear without assigning it.